The photo column of the staff table (table 2) is left out when the table is loaded. Its caption is missing from the table's captions, and the grid never shows it. Users cannot see that a record has a picture or file, or get to it from the list. The photo column should appear like any other field, with its caption "照片".

When `DataGet.Load(2)` loads the staff table, its `Captions` come back as "工号,姓名,部门,工资,入职,照片名". The binary photo field is dropped, probably because long or binary columns are filtered out when the captions are built. That same filtering probably explains why the grid headers stop at "工资". I would rather stop treating the photo as hidden than add a separate way to reach it. The file column then travels with the table, and the grid, the edit form's file box and printing can all pick it up. The "照片名" name field stays as it is.

The loader test should pin the exact caption string, which is now "工号,姓名,部门,工资,入职,照片,照片名". It should keep the same ID, the "id" row key and the count of 3 rows. Other tests that depend on the columns need updating too: the grid now has a fifth header, "照片", and five user-style columns. A print test that unchecks columns by position also needs another look.